Two test suites each have their own throwaway loopback HTTP server for serving files to the download and version-check code. One, in the Shell tests, serves several paths from a dictionary. The other, in the Core tests, serves a single path and appends a line ending itself. The two copies are nearly identical and are drifting apart. We want one shared helper that both suites use, so that fixes and behaviour stay in one place.

Right now the Shell download tests have a private nested FileHost that takes a dictionary of path to text. It returns 404 for unknown paths or null texts and writes UTF-8. The Core PlayerVersionService test has a private VersionHost that serves exactly one path, returns 404 when the text is null, and writes ASCII with "\r\n" appended. Both grab a free port by starting a TcpListener on port 0, stopping it, and pointing an HttpListener at that port. I'll move the dictionary-based FileHost, unchanged, into the shared Core test helpers file beside the other fakes. It becomes internal so both namespaces can reach it, and the helpers file gains the Net, Sockets, Text and Tasks usings. I pick the dictionary version over the single-path one because it covers both uses.

Then I delete both nested classes and drop the usings that are no longer needed from the two test files. The version test changes to build a one-entry dictionary. It appends "\r\n" itself when the served text is non-null and keeps null as null, so the 404 case still happens. ASCII becomes UTF-8, which is probably harmless because the version strings are plain ASCII. I should check that the Shell tests still compile against the now-shared class, and that the version test's theory still distinguishes a later version, an equal version and a missing file as before.